The role, search shop and goods screens refer to the fairy method, championship, partner challenge and Tencent privilege modules through enum and event types that this client does not define cleanly, so those screens do not build. They should use the same shared module-definition table as every other module reference, so they compile and stay consistent.

Today RoleMainUI closes and opens fairy method through SteinModuleType.FAIRYMETHOD_MODULE with FairyMethodEvent.Clearn and FairyMethodEvent.Open. SearchShopMainUI calls Module_def.SYSTEM_ROLE_CHAMPIONSHIP with a literal 42, and calls Module_def.SYSTEM_PARTNER_CHALLENGE with FellowInstanceModule.DISPLAY_ENERGY_PANEL. SimpleGoodsItem tests GameModule.TengXun with TengXunSubModule.TengXun_Task. These types probably do not resolve here, while every neighbouring call, such as DefineLeadingRole or DefineArmyRank, already goes through nested classes in XBModuleDefine. I will add four matching entries, IDs 131 to 134, each with a MODULE_ID, and all but championship with the op or UI ids its callers need. I prefer this to making the enums again, since that would bring back a second numbering scheme. No module class in this client seems to register under these IDs, and I will say so in a summary comment.

The numbers I pick must not clash with IDs already in use. The old sub-ids are unclear, so the new op and UI values need a check against whatever handles them. I keep the literal 42 for championship. The five call sites need to switch over. A test should check that the four IDs are unique across XBModuleDefine.